When a circle arc edge segment is copied under an affine transformation that includes a translation, its axis direction comes out wrong. The axis should keep its direction through translations, so that transformed arcs stay consistent with their plane and orientation.

In CircleArc.CreateTransformedCopy, startPoint, endPoint and center all go through ApplyTransformationInverse with VectorType.POINT, and so does axisVector. The comment even says this is deliberate, that any translation is applied to the axis. That is the bug. The axis is a direction, and adding a translation offset to it tilts or rescales it arbitrarily. That breaks anything that relies on the axis, probably IsOnPlane(normal) and whatever uses the arc's orientation.

The fix is to pass axisVector with VectorType.VECTOR so it gets only the linear part, and to rewrite the comment so it says the opposite. The three points stay as POINT. The axis may still need normalizing after a scaling transform. Whether callers expect a unit axis is worth a check, but I am not changing that here.

A test should build an arc, apply a pure translation, and assert that the axis is unchanged while the center moves. A second case with a rotation should check that the axis rotates.